When a player starts a level from the main menu, the game's sound effects are missing. Shots, pickups and reloads make no sound because the audio manager that carries over from the menu has no clips. The menu's audio should have the same sounds and music as the game's, so play sounds the same whether or not it began at the menu.

Bridges launched after the points pass each 1000 should also show the current points on a board.

Opening the Loading and game-over menus should not depend on each scene wiring them up separately.

Right now the game scene builds its AudioManager in a private BuildAudio, giving it the sound clips indexed by Sound and the game music. The menu scene only adds a bare AudioManager with nothing assigned. The first AudioManager created is the one kept across levels, so a session that starts at the menu goes into the game with the menu's empty manager, and the game's configured one is not the manager in use. That is why the sounds disappear. The fix is to have both scenes build the manager the same way. I'll turn BuildAudio into a public AddAudio that takes the GameObject to set up. The game scene calls it on its own root, and the menu scene calls it on an object it deactivates first and reactivates after, so that AudioManager's Awake already sees the clips. This is better than copying the clip list into the menu scene, because the two lists could drift apart.

The scene also owns some menu wiring that fits better elsewhere. The game scene keeps the LevelManager only so it can subscribe GameOver to open "GameOverMenu", and the menu scene subscribes each LoadLevel's LevelLoading to open "Loading". I'm moving both into MenuManager's Start. It opens "Loading" for every LoadLevel when that menu is registered, and opens "GameOverMenu" on the LevelManager's game over when that menu exists. Once that is in place, the scene-side subscriptions must go, otherwise each event would open its menu twice. The `level` local then has no use and goes too.

For the bridge, I'm adding a "PointsBoard" child with an exSpriteFont, placed slightly in front of the bridge and starting inactive. It is added after the model so the model stays the first child. An EnablePartsOnInit on the bridge gets the board as its one conditional GameObject. Whether that component shows the board only once the points reach 1000 and writes the points into the font needs a check, because the test depends on it.

The tests should cover both behaviours. In the game test, I'll record the board's state each time a bridge starts running. The first bridge should have its board off, and exactly one board should show text, reading "1000". For audio, the menu test that loads the Game level should check that a tap on the fire button logs "Sound Shot" through the menu's kept manager.